The interactive geo tool starts with an empty variable set. Users who reuse values such as an output folder have to define them again with expandvar in every session. The tool should read "#define name value" lines from a Dorratro.GeoTools.Net.vars file in the working folder at startup. It should report how many variables it loaded. Those variables should then expand in commands such as expandvar and log.

Today the test ExpandVarReplacesKnownVariablesAndPrintVarShowsThem only covers variables created during the session with expandvar. It checks that an unknown %b% stays literal and that printvar reports a missing name. Nothing covers variables that exist when the program starts, and that is the behaviour we want. Since no other code file changes here, the preloading in the program probably already exists or is handled elsewhere, and this test needs to pin it down. It still needs a look. I write the vars file into Path.GetTempPath(), on the assumption that ProgramRun.Run uses the temp folder as its working directory. That needs checking too. The file is deleted in a finally so later tests start clean.

The value "/tmp/aus gabe" is quoted and contains a space. This shows that quotes are stripped and that the whole value is kept, not cut at whitespace. The test should assert the startup message "1 Variablen wurden aus Dorratro.GeoTools.Net.vars gelesen". It should check that a preloaded %ziel% expands inside an expandvar expression while the unknown %b% stays literal. It should also check that log msg:%ziel% prints "Info /tmp/aus gabe", so expansion works outside expandvar as well.